In the daily-periods check window, "optimize" does not work reliably. When a daily item gets its itm8 and already exists in the matching weekly file, its quantity and price should be added to that weekly row. Instead, a second row appears, or the row is written to the wrong place. A second optimization in the same window, for example after the missing product has been added to the product list, also goes wrong. Both cases should merge correctly into the weekly data, and a test should cover the repeated run.

The optimization walks over the daily rows that have no itm8. For each row it resolves the itm8 and then checks the weekly database for a row with the same itm8 in the weekly file whose period contains the transaction date. The current lookup selects the file with `okres_start>=@dtrans AND okres_end<=@dtrans`. That condition is backwards: it can only match a file whose start and end both equal the date. In practice the subquery finds nothing, `Convert.ToInt32(null)` gives 0, and the code always takes the insert branch. An item already present in the weekly file for 2024-03-04 never gets its quantity and price added. The fix is to flip the bounds to `okres_start<=@dtrans AND okres_end>=@dtrans`.

The second problem concerns repeated runs. After a run, `orphans` is read again from the daily database, so the percentage and the export link reflect what is still unresolved. That re-read takes only id, ean and itm8. The loop probably needs quantity, price and the file's start date to build the weekly insert or update. If so, a second click in the same window runs against a table without those columns. I'll widen the re-read so it has the same shape the loop relies on: ilosc, cena and okres_start, the last through a join from pozycje_okresy to pliki on IdPlik. I still need to check how `orphans` is first filled, so that both queries give the same columns. I prefer this to forcing the window to close and reopen, because it is normal to fix a missing product and press the button again.

There are edge cases. A date that falls in no weekly file still yields 0, so the row is inserted; that behaviour stays. Two weekly files overlapping the same date would make the scalar subquery ambiguous. I'm not changing that here, but it is worth a later look. The report after the second run should count only what that run fixed.

The existing test only covered a single run where the item was new to the weekly data. I'll extend it so the daily file also holds 5900000000017, quantity 2 and price 4, while the weekly file already has it as 11111111 with 5 and 10. The test helper that answers the dialog runs the optimization once when `Kontrola` is set. I'll give it an optional action that runs between two clicks in the same dialog. The test then registers the 11111111 product only after the first run, and presses optimize again.

The assertions should pin down several things. After the second run, the report says exactly one position was corrected. The daily itm8 values are 11111111 and 33333333. In the weekly table, 11111111 has quantity 7 and price 14, which proves the update path summed into the existing row. 33333333 has 4 and 8 from the first run's insert. Checking price as well as quantity catches a merge that updates only one column. The test name should also say that it covers a second run in the same window.